When a patient record is built from the stored sample dates, its specimen code comes out wrong. A record with only a throat swab date ends up marked as code "5" instead of "1", and a record with every date filled gets no specimen code at all. The specimen code should match the sample date that is actually filled. Recovered and previewed forms must show the right specimen.

Today each of the five checks on TSDate, NSDate, BALDate, ETADate and NPSDate sets SpecimenCode when the date is empty. So the last empty date wins. With only TSDate filled, the other four are empty and the code ends as "5". With all five filled, nothing sets the code. The comment above the block describes this behaviour, but the outcome is backwards: the code is meant to say which specimen was taken. The cause is a missing negation in all five conditions. I'll flip each check to fire when the date is present and keep the same order and codes "1" to "5". I'll also rewrite the comment so it states the intended rule.

For edge cases: if several dates are filled, the last filled one in this order still wins, just as the current ordering implies. I'll keep that rather than bring in a priority scheme nobody asked for. If no date is filled, SpecimenCode stays at whatever it was before this block, which is worth checking where the object is created. A test should recover a draft whose only date is the throat swab one and preview it. It should assert that the shown record carries the throat swab specimen and its label, not the NPS one. The displayed value may be a mapped name such as "Throat Swab", so the mapping code probably needs a look too.